On the admin results page, a candidate who has sat more than one exam gets a wrong PASS/FAIL remark. The subject-wise marks used for the pass check are not limited to the exam being reported. The remark for each exam should be worked out from that exam's own marks only, so the published outcomes are correct.

In the "TOTAL ATTEMPT / REMARK" row, the query builds a correlated subquery. It sums TOTALMARK from RESULT_SUBJECTWISE for the row's RegNo and groups by Regno and EXAMID. It divides that sum by Res.TotalMarks, multiplies by 100 and compares the result with PassPercentage. The WHERE clause filters only on RegNo. If the candidate has rows for two exams, the grouping gives one sum per exam, so the scalar subquery returns several rows. Depending on the engine, that either fails or mixes in marks from the other exam.

I'll add R.EXAMID = RES.ExamId to the correlation so the subquery has one group and returns one value for the exam in that row. I'll keep the GROUP BY. It's redundant now but harmless, and leaving it keeps the edit small. The exact casing of the ExamId column on the outer alias is worth a check, though the engines are probably case-insensitive here. A test should put one candidate in two exams with subject-wise marks for both. It should then check that the admin page still renders each section and that each remark reflects only that exam's marks.